The scene tests check where a run goes next by asserting the log ends with a particular "LoadLevel N" line. That breaks whenever anything is logged after the load, and it says nothing about the order of scene loads or the scene the run started from. The tests should instead check the ordered sequence of loaded scenes, so they stay correct as logging changes.

Right now the after-level tests trim the log and assert it ends with "LoadLevel 4", "LoadLevel 1", "LoadLevel 5" or "LoadLevel 8". The menu tests do the same with "LoadLevel N\n", and one of them mixes several Contains checks with an EndsWith. Any output after the final load, such as the next scene's startup, breaks these checks. Contains also ignores order, so a wrong sequence could still pass. The underlying need is to check which scenes were loaded and in what order, not what text happens to come last.

I'll add a helper, Play.Loads. It splits the log on '\n', keeps lines starting with "LoadLevel ", and parses the number after that prefix. The first entry is probably the scene Play.Scene was started with: the shown calls start in 7 and expect 7 first. Most assertions compare only the first two loads with Take(2), so whatever the run does after reaching the target scene doesn't matter. The second scene-7 call that clicks at 320 160 compares the full list against 7 then 8, pinning that nothing else loads. The long menu run compares the first five loads as 0, 1, 2, 3, 4, which fixes the order that the separate Contains checks never did.